When the quest panel component is destroyed, for example during a scene change or when its window is torn down, unsubscribing from the parent window's Opened event can fail, or it can hit a different window. Cleanup needs to detach the same Animate handler from the same window it was attached to.

Right now the component calls GetComponentInParent<Window>() in two places. One is during setup, where it adds Animate to Opened. The other is in OnDestroy, where it removes Animate. By the time OnDestroy runs, the hierarchy may already be coming apart, or the object may have been reparented. The lookup can then return null, which throws during destruction. It can also return some other Window, and then the original window keeps a reference to a destroyed component's Animate. When that window opens again, Animate runs on a dead object.

The fix is to store the Window found during setup in a field, _parentWindow, and remove the handler from that stored reference. I prefer this to repeating the lookup with a null check, because a null check only hides the throw and still leaves the real subscription in place. One edge case remains. If no Window parent exists at setup, the existing code already fails on Opened.Add, so nothing new is introduced there. A test should destroy the panel after detaching or destroying its parent. It should then confirm two things: OnDestroy does not throw, and opening the original window no longer calls Animate.